Clean up AddKillInfo in the kill-info UI so it reads clearly. Its parameter and local variable have cryptic short names, and the instantiation carries a redundant cast. The method should be easier to follow and maintain, while behaving exactly as it does today.

AddKillInfo clones the `image` template, activates it, parents it to this transform and copies the template's local scale. It then picks a sprite from `infoSprites` according to the passed name: "headshot", "decapotation", "doublekill" or "triplekill" map to indices 0 to 3, and any other name keeps the template's sprite. Finally it calls SetNativeSize and appends the Image to `infos`. The names `tname` and `im` say little, and the `(GameObject)` cast on Instantiate is unnecessary, probably because the generic overload already returns the template's own type.

I'll rename these to `infoName` and `infoImage` and drop the cast. The rest stays the same: the switch, the case strings including the "decapotation" spelling, since callers pass that exact string, the sprite indices and the default branch. Renaming the parameter only matters for callers that use a named argument, which is worth a quick search. A test should confirm each known name still gets its sprite, an unknown name keeps the template sprite, and each call adds one entry to `infos`.